Search hits in a record's text should be marked in the text colour, so they stand out even in formatted text. Today the search only paints the background, and every reset paints the whole text white. That wipes the record's own formatting. When the search panel closes, the text must return to its own colours, for example a word the user coloured red.

Right now every search pass selects the whole of `rTxt` and sets `SelectionBackColor` to white before it marks anything. Each hit then gets a background colour: yellow for the highlight-all loop, LightSteelBlue for the current match. Closing does the same reset. This has two effects. Hits are marked only by background, and the reset cannot tell our marking from colours the record already had, so it levels them all. The fix is to colour the hit characters' font instead. The original per-character colour has to be remembered so that a reset puts back exactly what was there.

I'll keep a `Hashtable` keyed by character index. It holds the old font colour and the colour we applied, behind one helper that colours the current selection and another that restores and clears. Every place that now sets the back colour or resets to white has to call these helpers, including close.

Overlapping matches need care. The loop advances by one, so "aa" in "aaa" colours index 1 twice. Probably the first original colour should be recorded and never overwritten with the hit colour. Storing the hit colour is probably meant to spot characters the user recoloured in the meantime.

The test should pin down two things. It uses a search panel without replace over a RichTextBox with a red word. Typing "papier" must turn the first six characters of that span yellow. After `pnlSuchen_Schliessen` the span must read red again.